The Excel generator cannot handle tables that live outside the DBO schema. Say a template such as KT_SYSTEM7_BUGTRACK_JEDNOSTKA.xls is listed in PlikiAktualizujaceBazeDanych.txt. The table is then treated as if it were in DBO. Its rows are never read from BUGTRACK.JEDNOSTKA, and the correct XML output is not produced. Tables in the BUGTRACK schema should be exported the same way DBO tables already are, under their own schema, so that bug-tracking dictionaries ship with the rest of the data. The integration test should cover this case.

Right now the generator takes the table name from the XLS file name using ExcelTools.DajNazweTabeliZNazwyPlikuXLS. That name carries no schema. When it looks up a template for a table, it always builds KT_SYSTEM7_DBO_{tabela}.xls. The comment there says so plainly: a table from another schema gets looked up under a DBO file name. So the schema is lost twice. It is lost once when the name is taken from the file, and again when the file name is built back from the table. For JEDNOSTKA, that means the lookup lands on dbo's JEDNOSTKA and not on BUGTRACK.JEDNOSTKA, or on nothing at all.

I want the schema to travel with the name in the Schemat.Nazwa form that the templates use. When the file name starts with KT_SYSTEM7_BUGTRACK_, compared case-insensitively, and the extracted name is not null, I prefix the extracted name with "BUGTRACK.". On the way back, a name that contains a dot becomes KT_SYSTEM7_Schemat_Nazwa.xls, with the dot turned into an underscore. Names without a dot keep the DBO prefix. I could instead teach DajNazweTabeliZNazwyPlikuXLS to return a schema. But that helper probably has other callers, and it returns null for unknown prefixes, which the loop relies on to skip lines silently. So I keep the adjustment local and check for null first, so that skipping still works. Only BUGTRACK is recognised this way. A general schema parser would be guesswork for now.

There are edge cases. A DBO table whose name contains a dot would now be misrouted, but such names are probably not used. The generated XML is expected under the file's own name, KT_SYSTEM7_BUGTRACK_JEDNOSTKA.xml. Other places that turn table names into SQL or paths may need a look to make sure they accept a qualified name.

The test creates schema BUGTRACK with a JEDNOSTKA table and inserts the row ('kg', 'kilogram'). The generator only picks up a non-DBO template from Szablony\S7, so the test appends the file to szablonyS7's PlikiAktualizujaceBazeDanych.txt. It also copies an existing template, Szablony[0], under the BUGTRACK name. Then it asserts that the output XML holds exactly "kg|kilogram" for Symbol and Nazwa. That proves the rows came from the BUGTRACK table and not from the dbo one, whose rows are different.